The schema view builders still spell SQL keywords through older trailing-underscore constants such as FROM_ and WHERE_. These need to move onto the shared keyword names other view files are switching to, so every view builds its SQL from one consistent set of keywords.

This view's query builder appends FROM_ before the inner and left joins of bill history, cycle plan and certification. It appends WHERE_ before the Account_Type filter, which compares against CByte(1) as a Byte. The nearby files are dropping the underscore spellings and qualified forms like Util.EQUAL and Common.Util.ON in favour of bare FROM, WHERE, ON, AND and EQUAL. Although FROM and WHERE are not reserved words in VB, they are written bracketed, as [FROM] and [WHERE]. I'm keeping the edit to a name swap rather than reworking the builder into a different style, since the joins, filter and GROUP BY ordering must stay exactly as they are.

Whatever remains needs checking. I still need to confirm that the bracketed names resolve to the same text as the old constants, including the surrounding spaces. If they don't, the SQL would run keywords and identifiers together. I also need to see whether the old constants are still referenced anywhere else. A test should compare the generated view SQL before and after and expect the strings to be identical.